When a single third-party EesPortInfo is edited in the property grid, the file picker still offers the .portconfig filter, even though that filter should be dropped for non-torneTec vendors. Multi-selection already behaves correctly. Single selection should behave the same way.

EditValue starts from a filter that lists .portconfig files plus all files. It only narrows that filter when context.Instance is an object array. Inside that branch, the lines here suggest it checks for exactly one EesPortInfo whose vendor is not the in-house one. The property grid, though, hands the editor the selected object itself when only one object is selected, not an array. In the common single-selection case the check is therefore skipped, and the .portconfig filter stays even for third-party vendors.

I'll add a second branch for when Instance is an EesPortInfo directly. If its VendorName differs from "torneTec GmbH", it gets the "All files" filter, and I'll update the comment to say both forms reach the editor. I'm keeping the literal inline, to match the comparison already used in the array branch. Pulling it into a constant would be a separate cleanup. An in-house vendor keeps the default filter, while a null vendor also differs from "torneTec GmbH" and gets the all-files filter.

Tests should cover four cases. A direct third-party instance gets the all-files filter. A direct in-house instance keeps .portconfig. An array of one third-party item drops it. Any other array keeps it.